The page-restoring block in the record-activity view uses unclear local names such as `Obuild` and `itmm` for the navigation object and each popped page. This makes the stack-reordering logic harder to follow and review. The names should state what each variable holds, and the navigation behaviour must stay exactly as it is today.

At present, when `poppedPages` has entries, the code takes `Application.Current.MainPage.Navigation` into a local called `Obuild`. It then loops over a copy of `poppedPages` with a loop variable `itmm`. Each page goes in front of the current first entry of `NavigationStack`, which is why the existing comment says the order ends up reversed. A page that casts to `FieldScouting.ScoutingDipsSummary` is inserted through the cast reference, and every other page is inserted directly. Then `PopToRootAsync` runs. The names `Obuild` and `itmm` say nothing about their roles, so I'll rename them to `navigation` and `poppedPage`. The same cleanup is happening in the mosquito inspection page.

This is a rename only. I keep the `ToList()` copy, the cast branch, the insert order and the comment as they are, even though the two branches insert the same object. Merging them would be more than a rename and is outside this cleanup. I need to catch every use of the old names inside this block, including the `InsertPageBefore` arguments and the final pop, so that it still compiles. No test should need to change. An existing check that the stack order ends up reversed would confirm nothing moved.